Some method names in the hero edit code are misspelled. "Start" is used where "Stars" is meant for the colour-level star display, and "Inset" where "Insert" is meant for the rune count. The misspellings mislead readers and make search harder. The names should be spelled correctly, and behaviour should not change.

In AvaContent, tuneStartInfo writes the colour level into tk_stars using CharEditS.COLOR_LEVEL. getStartInfoPos returns the position of tk_stars and ignores its star_idx argument. Both are about stars, not a "start", so I am renaming them to tuneStarsInfo and getStarsInfoPos. In UnitsModel, canRunesInsetCount counts insertable runes, so it becomes canRunesInsertCount.

This is a pure rename. A shim that keeps the old names and forwards to the new ones is not worth it: every caller is in our own code. Those callers need updating together with the definitions, or the build breaks. They are the update call inside AvaContent, RunesPartUI (the star tween target, the tuneStarsInfo refresh and the insert-all button check), HelpManagerCommon.canInsertAnyRune, and UnitsModel.canImproveByRunesOrSouls. I should also search for reflection or string-based references to the old names, for example in SendMessage or animation events, because the compiler will not catch those. A test only needs to confirm that everything compiles and that the star text and rune button behave exactly as before.